Merging a table into its main table and folding a receipt's remainder back into its bill both renumber incoming lines the same way, but each keeps its own hand-written copy of that logic. The two copies can drift apart. The merged lines still need to follow the main receipt's numbering without their own header and trailer, and variant and empty-container links must still point at the right lines.

Today the table-merge branch reads the main table's file into `conto`. It then takes the source receipt's items, minus `HeaderSct` and `TrailerSct`, and numbers them from `conto.ProgressivoSCTAttuale + 1` onward. While doing so it records an old-to-new map in a dictionary. It then walks every `ArticoloSct` and rewrites each `LinkedItem` entry found in that map. The remainder merge in the bill code repeats the same block, only starting after the highest progressive among the bill's non-trailer lines. I want both call sites to use one renumbering routine on the receipt, `RiordinaProgressivi(start, false)`. I'm taking it that `false` drops the header and trailer from `ElementiScontrino`, since the call site then passes that whole list to `AddItems`. That needs confirming.

The start value must stay the same, which is `ProgressivoSCTAttuale + 1`, the first number the old loop produced. Link entries that point outside the merged lines were left untouched before, and the shared routine should probably do the same. With the dictionary and list gone, the `System.Collections.Generic` import is unused here and can go. A test should merge a source table holding an article with variants into a non-empty main table. It should check that the progressives run on consecutively from the main table's last one, that `LinkedItem` values follow their renumbered lines, and that no header or trailer from the source ends up in the result.